The freeform invoice view has three related problems with packaging error fields. Switching to another selection crashes while leftover error columns are being cleared. Refreshing the packaging error list rebuilds the detail panel with the wrong set of error fields rather than one per error column the current row's table holds. Formatting an error value that is null throws instead of showing the value unchanged. All three should work without errors.

When a new selection is loaded, the cleanup loop walks `_virtualInvoiceTable.Columns` lazily through `Where`/`Select` and calls `Columns.Remove` inside the same loop. Changing a collection while enumerating it typically throws, so the fix is to take a snapshot of the matching names with `ToList` first and then remove them. The matching rule, `Contains(_columnErrorName)`, stays as it is.

On refreshing the error list, the code currently calls `BuildViewControls(_errorFieldCount)`, which relies on a counter that can drift from the columns that actually exist. I'd rather build with zero error fields and then add one `GetErrorControlModel` to `User.Settings.DetailControls` for each column in `CurrentRow.Table` whose name starts with `_columnErrorName`. I parse the numeric suffix to get the index, then call `UpdateDetailView`. This ties the controls to the real table. If `CurrentRow` is null, nothing is added. `int.Parse` assumes every such column ends in a plain integer, and the cleanup matches on `Contains` while this matches on `StartsWith`. Both assumptions are probably fine given how error columns are named, but I should check where they are created.

`GetErrorFormattedString` calls `recordValue.Trim()` on every comparison. With `recordValue?.Trim()` a null value matches nothing and falls through to `?? recordValue`, so null comes back as null. Tests should cover reloading a selection that already has error columns, refreshing with several error columns so the number of controls equals the number of columns, and formatting a null value.